The game's recharge switch (Main.IsOpenRecharge) is always off in the headless player, so the first recharge, month card and growth fund buttons never appear on the main page, and the pages behind them go untested. I want the launcher to accept the argument "recharge" to turn the switch on, as "teach" does for the tutorial. I also want tests for those pages: every real-money payment must come back unpaid without changing gold or VIP level, and the gold-bought growth fund must work from start to finish. This guards the paid entry points of the main page against regressions.

Today the launcher's StartScene sets only IsShowTeach on the Main component, from the "teach" argument, and nothing ever turns IsOpenRecharge on. The social tests next to this file already check that a new role shows VIP0, but the recharge-related buttons under UpMoveNode/RightTopView/Mask/activeBtns are probably hidden while the switch is off, so no test can reach them. StartScene gets a third parameter, recharge, defaulting to false, and sets the IsOpenRecharge field the same way it sets IsShowTeach. Program reads it from the argument list with the same IndexOf check, and the usage comment says what the argument does.

The tests do not go through the argument. They call Play.Start and then set Main.Inst.IsOpenRecharge directly, before SocialPlay.Enter logs the role in. That avoids growing Play.Start's signature for one switch. It probably works because the main page reads the switch when it is built after login, but I should check that. I wrap this in a helper, EnterWithRecharge, that takes the role name and the test body. It clears the switch in a finally block, because Main.Inst is shared and a failing assertion must not leave later tests with the buttons showing. Each test uses its own role name, Payer3 and Investor1, so neither sees the other's purchases.

The first test goes through every money path on the page. It opens FirstRechargeView and checks that it shows 张飞. It goes from that view's recharge button into VIPView and clicks the first recharge item. Then it buys the second month card and then the limited-time gift, whose amount must read 60. After each payment, a second helper, AnswersUnpaid, checks that the pop window's text is Lang.get("Receive_error_not_paid") and closes it with Btn_Sure. At the end, gold must still read 1000 and the VIP label VIP0, so an unpaid answer grants nothing.

The growth fund is the one purchase made with gold, so its test checks that the gold is really spent and given back. After buyBtn is clicked, gold must reach 500. After the first grid entry's claim button is clicked, it must reach 700. Both checks use SocialPlay.Wait instead of an immediate assert, because the server's answer probably arrives a few frames later. The award window's sureBtn is confirmed and the second tab is opened in one Play.Do. The server fund's Text_BuyNum must then read 1, which shows the purchase counted server-wide.

Some edge cases need care. Paths under LimitTimeGiftView and GrowUpFundsView need the "Window#/" suffix, and the VIP item path goes through Item(Clone), so the list must be filled before the click. The windows have to be closed in order, or the next Open may hit a covered button. Other files may also need changes for the paid flows to answer unpaid in the player, and those still need a look.